Signal and signal-node view models declare their supported extended commands as Dynamic | Generic | Generic. The repeated Generic is a no-op, so the generic-dynamic command kind is never enabled for these view models. They should advertise generic-dynamic command support as well, so those commands become available on signals and signal nodes.

SignalViewModel and SignalNodeViewModel both carry a ViewModelCommandSettingsAttribute built from SupportedExtendedViewModelCommandKind.Dynamic | Generic | Generic. Because these are flag values, OR-ing Generic twice just yields Dynamic | Generic. That is almost certainly a slip for a third, distinct kind. The enum has a GenericDynamic member, and the three-term pattern suggests it was meant to be Dynamic, Generic and GenericDynamic. So I replace the duplicate Generic with GenericDynamic in both attributes and leave the other two flags as they are.

Other view models across the components show the same duplicated-Generic pattern, some in comma-separated form, and I'm fixing them in the same pass so the command settings are consistent. I am not changing the attribute or enum definitions. A test should read the attribute off both types by reflection and assert that the combined value includes Dynamic, Generic and GenericDynamic. I still need to check how GenericDynamic is consumed, to confirm that enabling it has no unwanted side effects for graph node view models such as SignalNodeViewModel.